Several helpers in this module still wrap arguments and return values in explicit `(void*)` casts that the language does not need. This affects the GDI-object creators (pen, palette, font, bitmap) that hand a fresh handle to `Attach`, and the two column-spec deleters that pass `spec` to `delete` and then return it. The casts add noise and make readers wonder whether a real conversion happens. They should go as part of the ongoing readability cleanup, and the generated behaviour must stay exactly the same.

Today `CreatePenObject`, `CreatePaletteObject`, `CreateFontObject` and the bitmap loader call the Win32 creator and cast the result to `(void*)` before passing it to `Attach`. The deleter for column specs and the deleter that calls `DestroyColSpecAdv` cast `spec` to `(void*)` twice: once when the flag bit 0 is set and it goes to `delete`, and again on return. In C#, any pointer type converts implicitly to `void*`. So wherever the source is already a pointer, the cast changes nothing except how the line reads. I'm dropping these casts rather than adding typed overloads of `Attach` or `delete`. Typed overloads would spread the same conversion across more code for no gain.

The one thing I have to confirm is that each expression really is a pointer type. This applies to the return types of `CreatePen`, `CreatePalette`, `CreateFontIndirectW`, `LoadBitmapW`, and to `spec`. If any of them were `nint` or `IntPtr`, removing the cast would either fail to compile or, worse, pick a different overload. I'll rely on the compiler here, and I'll check that `Attach` and `delete` have only one candidate overload for these arguments. The casts on `(CGdiObject*)pen` and its siblings stay, because those convert between distinct struct pointer types and are not implicit. The `(char*)(ushort)resourceId` MAKEINTRESOURCE form and `(char*)2` also stay, because those are integer-to-pointer conversions.

Edge cases don't move. A failed `CreatePen` still passes a null handle straight through to `Attach`, as the comment says. The deleters still free storage only when `(flags & 1u) != 0u` and still return the same pointer value. This is a pure refactor, so no new tests are strictly required. The existing tests that exercise these creators and deleters should pass unchanged. If I add anything, it would check that the value `Attach` stores equals what the creator returned, and that the deleter's return equals its input pointer.